The command center shows Office built-in commands with their icons, but when Office has no icon for an idMso it returns a placeholder picture, and nothing can detect that today. We need a way to check a bitmap's pixel colour against the placeholder's centre colour so missing icons can be spotted.

This helpers class has no way to read a single pixel of a WPF BitmapSource, and it does not hold the colour of the centre of Office's placeholder icon. The code that lists built-in commands probably needs both: it samples the centre of the image Office returns for an idMso and compares it with that colour. The other change adds a warning text for logging such a miss. I add a static colour and a GetPixel method. The value I am choosing is Colors.Transparent, because no real value is given anywhere. Someone still needs to check it against an actual placeholder image. Otherwise an icon whose centre really is transparent could be mistaken for a missing one.

Source bitmaps can come in any pixel format: indexed, Bgr32, or Pbgra32. So I wrap the bitmap in a FormatConvertedBitmap set to Bgra32 rather than reading raw bytes. Once converted, a single pixel is always four bytes, so the stride is 4, and the bytes come back in the order blue, green, red, alpha. I build the Color from them in ARGB order. If x or y is outside the bitmap, CopyPixels throws, so callers should sample inside the bounds, for example width/2 and height/2.

Tests should build small bitmaps with known colours in Bgra32, Bgr32 and an indexed format, and check that GetPixel returns the exact ARGB values. For Bgr32 that means alpha 255. They should also check that a fully transparent pixel equals FallbackImageMsoColor.